When the dancer leaves a finished session at a hundred through the skill popup's Next button and lands on the map, the test only checks her collider count. She should arrive on the map hidden, with no capsule collider left on her.

The test taps through the skill popup to the map. It then asserts that the role carries exactly one CapsuleCollider, which holds only if the dress-up collider was cleaned up. The host's map is becoming a plain generic scene with a base module until the record player compiles. Its cameras, crew, doors and canvas are gone, so the map no longer has a stage for her. What matters now is that the dancer is deactivated on arrival and carries no CapsuleCollider at all.

I'll rename the test to say she leaves with her hidden. It will assert that role.activeSelf is false and that GetComponent<CapsuleCollider> returns null. The scene-ID check stays. I still need to look at whatever code deactivates her on the map and removes the collider, because that now has to produce this state under the generic scene.